For HL7 2.5 and later, MDM^T01 messages read the TXA segment before the repeating COMMON_ORDER group. The standard, and this type's own field positions, put the order group ahead of TXA. As a result, a correctly ordered message probably loses its ORC/OBR order data or has it treated as custom Z segments. Reading should follow the standard order in every version from 2.5 through 2.8.1, so that order groups and TXA both come through. The related MDM types that share this layout should be brought into line the same way.

For 2.5, 2.5.1, 2.6, 2.7, 2.8 and 2.8.1, this parser currently pops SFT, EVN, PID, PV1 and then TXA. After that it calls ProcessGroupArray for COMMON_ORDER_MDM_T01, and from 2.7 on it reads the CON array last. The comment above the 2.5 block says this outright: the group "follows TXA here, although the attribute positions place the group before TXA", and the parse order is what decides where things are read from. So the code knows the declared layout and ignores it.

The declared layout is the right one. In an MDM^T01 from 2.5 on, the COMMON_ORDER group (ORC and its related segments) sits between PV1 and TXA. Because parsing is driven by this call sequence, a message in the standard order gets TXA taken while the group is still waiting to be read. The group probably finds nothing where it expects it. Anything left unconsumed then falls through to the custom Z segment handling at the end of the method. Real order information gets lost or filed as custom data, and the parser never complains.

My fix is to reorder the calls so that COMMON_ORDER is processed right after PV1 and TXA comes after it, in all six version blocks. CON stays last for 2.7, 2.8 and 2.8.1. I also need to rewrite the 2.5 comment so it says the group precedes TXA, matching the attribute positions. Another option the code hints at is moving the attribute positions to match the parse order. That would write the wrong structure into the model's metadata and keep messages from conforming senders broken, so I am not doing it. Making the parse order-insensitive would be a much bigger change and is not needed when the standard fixes the order.

Several edge cases need checking. COMMON_ORDER is a repeating, optional group, so a message with no ORC segments must still parse. ProcessGroupArray should return its no-match result, and TXA, which is required, should still be found. A message missing TXA must still raise the same required-segment failure as before. Messages with several order groups should all be taken in before TXA. Versions 2.3 and 2.4 have no COMMON_ORDER group in this type, and their blocks stay as they are. The 2.5 SFT note also stays accurate: an absent SFT just gives the array helper's empty result.

The same mistake appears in the sibling message types that share this structure. The MDM^T02 variants need COMMON_ORDER_MDM_T02 moved ahead of TXA while OBSERVATION stays after it. Another T01-shaped type has the same TXA-then-group sequence in each version block. Their comments about what comes first also need updating so they mention the group ahead of TXA. I will go through every MDM-family type for the same pattern rather than trusting that I have found them all. Any serialization code that writes these messages back out probably needs a look too, to confirm it emits the group before TXA.

Tests should parse an MDM^T01 in standard order, with ORC and OBR between PV1 and TXA, for each version from 2.5 to 2.8.1. They should check that COMMON_ORDER holds the expected number of groups and that TXA is filled in. They should also check that none of those segments end up among the custom Z segments, and that CON is read for 2.7 and later. A second case with no order group should confirm TXA still parses. A third case with TXA missing should confirm the required check still fails. Matching cases are needed for T02, including OBSERVATION after TXA.